Millisecond timestamps across the client are computed by dividing DateTime ticks by a bare magic number. This hides what the conversion means and invites inconsistent copies. Every ticks-to-milliseconds conversion should state its intent through the framework's named unit while keeping exactly the same values.

In the event loop's timed wait, num records the current epoch time in milliseconds. Later, timeout is reduced by the time elapsed since then. Both steps subtract the Unix-epoch tick offset 621355968000000000L from DateTime.Now.Ticks and divide by the literal 10000L. Nothing is broken; the literal just doesn't say it is ticks per millisecond, and the same pattern is repeated in the timer, ping, flow-control, reconnect and logging code. I'll use System.TimeSpan.TicksPerMillisecond, which is a long equal to 10000. The integer division and the long arithmetic stay exactly as they are, so the results match bit for bit.

I'm deliberately leaving the epoch offset literal, DateTime.Now versus UtcNow, and any move to a shared helper alone. Changing those would change behaviour, and this change is meant to be mechanical. The same substitution has to go into every other copy of the pattern in the client. A test can check that the computed epoch milliseconds and the timeout decrement come out the same as before for fixed tick values.